Digital pulse inputs are locked to a single user: their requirement is always created as exclusive, so two setup elements cannot reference the same pulse input. Pulse inputs should be shareable like the other input requirements, carrying no usage restriction.

The constructor of DigitalPulseInputRequirement always passes UsageRestrictions.Exclusive to the base class, whatever validation and fixed requirements the caller supplies. So every pulse input requirement probably claims its input for one element only. The level, beacon and serial-port requirements are being relaxed to UsageRestrictions.None at the same time. Pulse inputs should match them, or they stay the odd one out. I will pass UsageRestrictions.None in the base call. The restriction is hard-coded there rather than chosen by callers, so changing that one argument is the direct fix. Adding a constructor parameter would push the decision onto every call site for no benefit.

The Categories and Requirements using directives look unused in this file, so I will drop them. I still need to confirm the build succeeds without them. s_currentVersion stays at 1. I should check whether the serialized form records the usage restriction; if it does, the version would need a bump. A test should build a requirement with any validation and assert that its restriction is None. It should also check that two elements bound to the same pulse input no longer report a conflict.